The project doesn't compile because code still refers to enum members that no longer exist. These include EInventoryID.None in ProfileManager's charge-count and store-highlight methods, and similar stale sentinel names in other places. Each "not a real item" check should use the sentinel each enum now defines, so the build succeeds and invalid IDs are still ignored.

In ProfileManager, four methods guard on invID != EInventoryID.None. These are the charge-count lookup, AddItemToHighlightInStore, IsItemHighlightedInStore and RemoveItemHighlightInStore. The guard keeps a sentinel ID out of the saved-data lookup and the InvItemsToHighlightInStore list. Other callers compare against INVALID_INVENTORY_ITEM and INV_ID_INVALID, and some against EUnifiedInventoryItemID.Invalid. The enum is being consolidated onto a single INVALID sentinel, so None no longer resolves. I'm switching each of the four guards to EInventoryID.INVALID.

I'm not removing the guards or moving them somewhere central. The methods cast to int and store the value in the profile. Dropping the check would let a sentinel get persisted into the highlight list. I'm keeping the behaviour exactly as it is: load check first, then the sentinel check. I still need to confirm that the numeric value of INVALID matches whatever serialized profiles may already contain. If it changed, stale ints in InvItemsToHighlightInStore would no longer match. The same renaming sweep covers the store front, inventory menu and reward popup. Sentinels on the status-effect, boss, system-program, transcript and node enums now use None or Invalid, so those references need updating as well. A test should check that passing EInventoryID.INVALID to AddItemToHighlightInStore leaves the list unchanged, that IsItemHighlightedInStore returns false for it, and that a real ID round-trips through add, check and remove.